The lesson, game-review and story tests each start the program in a fresh AppDomain, and so does the lobby login test. The domains are never torn down, and the program allows only one running instance. The first test that starts it works, and any later test in the same run cannot start it again. The tests also jump the playback position straight to near the end while playback is running. A real user's drag does not work that way. These tests should run one after another in any order, and the seek should behave as it does when a user drags the slider.

Right now the helper that drives a lesson test calls Install, creates an AppDomain named "BelsaVo.Xna.Wn" with the test bin folder as ApplicationBase, unwraps a Driver from it, and returns whatever driver.Run produces. The domain is never unloaded. The lobby login test in the other test file works the same way: it creates the domain, asserts on LogInToLobby, and leaves the domain alive. The program guards itself with a single-instance mutex. As I understand it, that mutex belongs to the domain the program runs in, so a domain left alive keeps the mutex held. The next test then starts a program that believes another copy is already running, and it does not get far.

The fix is to unload the domain once the test is done with it. In the lesson helper I wrap the unwrap and the Run call in try/finally and call AppDomain.Unload(domain) in the finally. That covers a Run that throws or an Until that gives up, which is exactly when a leaked domain would take the rest of the suite down with it. The return value of Run is computed before the finally block runs, so the result has already crossed back into the test domain when the unload happens. In the login test I call AppDomain.Unload after the assert. That call sits after the assert and not in a finally, so a failing assert there still skips the unload. For now it is enough to make the passing path leave nothing behind. The comment in each place explains why the unload matters, because without it the call looks like tidying that anyone could delete.

I considered having the program release its mutex, or having each test pick a different mutex name. Both would change product code just for tests. Unloading the domain matches how the tests are already isolated, one domain per run, and it costs nothing. One thing I still need to check is whether the program's own threads stop cleanly on unload. If a thread refuses to abort, Unload throws, and inside the finally that exception would replace the test's real failure.

The second issue is how the tests skip ahead. They set CurrentPosition to Duration - 2 on the lesson, game and story media objects while playback is running. The player bar pauses while its slider is held, so a real drag means pause, move, resume. Setting the position in the middle of playback probably races with the running clock, or it takes a path the UI never uses. Then the task-completion check that waits for 正在进行的学校任务 to become null may hang or behave differently from a real user.

So in all three places, the lesson page's Cm, the game review's cm and the story's sm, I call Pause, set CurrentPosition, and call Resume, all inside the same Ui call so it happens atomically on the UI thread. The expected strings and the following Until checks stay as they are.

What the tests should pin down is that several program-launching tests pass when run together in one process, in any order, and that each lesson type still plays out from the near-end position and clears the ongoing school task, so the "已观看" marker appears.